Three things are wrong with interstitial ads. After an interstitial or rewarded video fails to load, no new request is ever made, so ads stay unavailable for the rest of the session. Players who have bought the premium version still get interstitials at menu entry and after races. Game sound and music keep playing under a full-screen interstitial. Wanted: a failed load is retried after a delay, premium players never see an interstitial, and audio is silent while an ad shown through ShowAd is up and comes back when it closes or fails to show.

When an interstitial fails to load, InterstitialReceiveFailed calls Invoke("RequestInterstitialAgain", 30f). Nothing in AdManager has that name, so the timed call does nothing and no new load is made. The rewarded-video failure path probably does the same with a name-based retry. I need to check which method name it uses. I'll add RequestInterstitialAgain and RequestVideoAd, and have each call the matching Request method on AdManagerBase<AdManager200> only when PlayerData.premiumVersion is false. That way a premium player never queues a load.

ShowAd tries the entry ad when it is ready and onlyInGame is false, and otherwise tries ShowInGameAd. Neither branch checks premiumVersion. I'll put `!PlayerData.premiumVersion` first in both conditions. For a premium player the code then falls through to the last branch, which calls the callback right away, so the flow that waits on onAdClose still goes on. That matters for the end of a race, which has to land back in the menu.

For audio, I'll call AudioControl.instance.Mute() in each ShowAd branch that shows an ad: just before the entry ad is shown, and right after ShowInGameAd reports that it showed one. In the close handler and in InterstitialShowFailedEvent, I'll unmute only when AudioListener.pause is set. I chose that guard instead of always unmuting because an interstitial can be shown from other paths, such as the ad debug screen, that never muted. Unmuting there would override whatever state the game had. Both handlers unmute before calling onAdClose, so the callback sees normal audio. Having the failure handler unmute keeps a failed show from leaving the game silent.

Tests need to cover these cases. Audio should be paused with volume 0 while the entry ad is on screen, and back to unpaused at volume 1 after it closes. After a failed load, the interstitial should still not be ready just before the 30-second retry and should be ready just after it, with the rewarded video ready as well. A premium player should get no banner and no interstitial, and a finished race should still return to MainPane. Tests that relied on "ads on" to make an ad appear should instead set AdManager200.Fill up front.